Watching a rewarded ad credits 1000 on top of the last saved balance, so money earned or spent since the last save is lost. Saving also does not keep which vehicle the player was driving. Rewards should add to the current balance, and a reload should put the player back in the same vehicle.

Today `onMediaFinished` reads the stored balance through `Level.GetMoney()`, adds 1000, writes that back and then copies it into `money`. `SaveGame` only writes `money` to storage when the game is saved, so between saves the field and the store can differ. Any purchase or sale since the last save is then overwritten by the old balance plus 1000. The fix is to build the credit from `money` itself and keep the write-then-copy order, so the field and the store still end up equal. I also update the doc comment to say the credit goes to the current money.

The save path writes tutorial, money, time, milk and eggs, but not `curr_driving_vehicle`. I store it beside the money through `Level.SetLastDrivingVehicle`, which defaults to 0. The loading side still needs a look: it should read the value and check that it is a valid index into `vehicles` before using it.

A test should cover two cases. First, spend money without saving, then complete an ad view and expect the new balance plus 1000. Second, save while driving a vehicle other than the first, reload, and expect that same vehicle.